The map ship guide component keeps its current guide click target in a private field with a cryptic abbreviated name, `gct`. Anyone reading the guide steps (opening the map menu, tapping the sea area, the first ship level-up, fish collection) has to work out what that name stands for. Nearby map code has the same kind of problem, with abbreviations and misspellings in names. I'd like the field to have a clear, descriptive name so the guide flow reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

In MapShipGuide, a private GuideClickTarget field called `gct` is reassigned at every guide step. The step that points at UIMenu_Map uses an offset of Vector3.right * -50f. The sea-area step uses MapScene.Instance.SeaAreaForNewbieGuide. The first island level-up step uses ShipLevelUp.instance.LevelZero with Vector3.up * 20f. The fish-collection step uses UI_Map.Instance.MapShipGuide_FishCollect. Each time, the new target is passed straight to clickfinger's GuideClick.Show. The only problem is the name. `gct` is the initials of the type, and it tells a reader nothing at the point of use. The same pass is also cleaning up names in CheckIsland (CreatIsland) and MapSceneEffect (colorF), so this fits a wider naming tidy-up.

I'm choosing `clickTarget`. It says what the object is for, a target for the click finger, and it stays short. It also doesn't clash with the `mask.target` GuideMaskTarget assignments in the same methods, which a bare `target` might. One option is to turn the field into locals, since every use assigns and immediately calls Show. I'm not doing that here. The comment notes that clickfinger can be lost across toggles, and other parts of the class may read the field. I still need to check that before changing its lifetime. A pure rename keeps the scope of this change minimal.

The field is private and not marked [SerializeField], so Unity serialization and scenes and prefabs are probably unaffected. I should still confirm it has no serialization attribute I've missed. I'll rename every reference in the class, including any I haven't touched recently. A search for `gct` in the file should come back empty afterwards. No other file should reference a private field, but a quick project-wide search costs little. I'll leave the comments alone, including the Chinese notes and the UI_Map.Instance dependency remark, because they still apply.

There's no behavioural change to test beyond compiling. A useful check is to play through the newbie map guide once. Confirm that the finger appears on the map menu button with its left offset, then on the sea area, then on LevelZero when CurrentIslandNum is 1, then on the fish-collect element. That shows the same target objects and offsets still reach GuideClick.Show.